The admin job tests leave two operator flows unchecked. First, when an operator edits an order and uses "remove all carts" on the manage-carts screen, every cart row should go, and leaving the screen with no cart should be refused with error code 30012. Second, when the store's admin service is inactive, removing an item should raise a warning ("The admin service is not active right now."). If the operator declines it, the order should be released, so the device falls back to the cart-scanning screen. Both flows need regression tests so they cannot break unnoticed.

The admin tests already open an order through AdminJobTests.OpenOrder and drive the emulated UI with AndroidHost.Tap, Find, RunUntil and Back. They cover approval and an item removal that settles an age check. Nothing exercises the remove-all button in edit-order mode or the branch where the server answers an item removal with a warning because the admin service is off. The comment I plan to write calls this warning 203.

For remove-all, I go Edit order, then the menu, then Manage carts, then removeAllCartsButton, then confirm with dialogOkButton. The rows go away only after the order update comes back, so I wait with RunUntil until no rowNumber view is found, and I pass AndroidHost.Dump() as the failure message. Only then do I press Back and read dialogErrorCodeTV. Checking "Error code 30012" pins down the rule that an edited order still needs at least one cart, and that emptying it does not quietly save an order with no carts.

The inactive-service case needs different server data. I do not add a switch to the shared fixture. Instead I derive a small fixture from ServerFixture that feeds it OneStoreServer.Data with a mutator that sets adminServiceInactive on every store. That flag probably needs a check on the server side to make sure it produces the warning. Because class fixtures are per class, this gets its own test class. It stays in the "AdminJobs" collection so it does not run alongside the other admin tests on the one emulated host.

The test opens the order with the second OpenOrder argument set to true, which probably brings up an order carrying an age intervention. It then taps Interventions, intervention_age_noBT and interventionTopButton. It checks the warning text in descriptionTextView, then declines through dialogCnacelButton. That id is spelled oddly, but it has to be used as it is. The thing to pin down is the outcome, not an internal call: the device lands on ScanCartView, because the splash screen finds no order once the release has gone through. I wait for that with RunUntil.